When the "move data from download" action runs and the download folder no longer exists, the move throws, but the failure is swallowed and the result looks like success. The user should be told that the folder move failed, with an error dialog.

Right now the folder move runs synchronously inside a try block. Its result is read into FolderMoveResult, and any exception lands in an empty catch. That leaves FolderMoveResult at 0, which is the value the caller apparently treats as a normal outcome. So a missing download folder produces no message at all, and the user probably believes the data moved. The smallest fix is to set FolderMoveResult to -3 in the catch, so a thrown move counts as a failed step. The caller already seems to map a negative result to the "フォルダの移動に失敗しました。" error, but I still need to confirm that -3 reaches that branch and is not treated specially elsewhere. I'll also update the comment above RunSynchronously so it describes the new behaviour.

For the test, I'll extend the existing boxes test. After the successful move, I delete the download folder and click ToolStripMenuItemMoveDataFromDownload again. I answer Yes to the confirmation and OK to the result dialog. The second dialog seen should be exactly "エラー|フォルダの移動に失敗しました。".